Orders that carry fractional money amounts fail to load. A refund of 4.5, or a volume or membership discount with cents, makes deserialization of the whole order throw. These amounts should be read with their full decimal value, like the other totals on the order already are.

Right now the order model declares refundedAmount, volumeDiscount, membershipBasedDiscount and totalAndMembershipBasedDiscount as int. The fields around them, subtotal, subtotalWithoutTax, total, discount and couponDiscount, are double. The doc comments on the int members already say the problem plainly: Newtonsoft will not put a value like 4.5 into an int, so it throws rather than truncating. One fractional discount or refund then loses the entire order. The fix is to make these four members double so they match their sibling money fields. Once that is done, the warning comments no longer describe anything true, so they go too. I am not reaching for decimal, because every other amount here is double and mixing the two types would cause friction in any arithmetic between them.

customerId and orderNumber are real identifiers and stay int. Anything that reads the changed members as int will probably no longer compile, or will need a cast, so I need to check callers across the project. A test should deserialize an order whose refundedAmount and three discounts are fractional, for example 4.5. It should check that the values come through exactly. Whole-number JSON values should still deserialize without a problem.